The confirmation box exposes a public field named `bol` that decides whether clicking accept or cancel closes the box. The name says nothing about what it does, so every caller that switches it off and on again for chained dialogs is hard to follow and easy to get wrong. Give it a name that states its purpose, and change every place that sets it. Behaviour must stay the same.

When accept or cancel is clicked, UIConfirmationBox runs the stored callback. It then calls ReleaseAndClose only if the public boolean `bol` is true, and the field defaults to true. Callers such as Panel_SaveOrLoad, Panel_Start and Panel_Login set it to false before a Show that leads into another Show, so the box stays open. They set it back to true inside the final callbacks. The logic works, but `bol` tells a reader nothing. In ClickUpload the pattern of setting the field false, showing k8078, then showing k8081 and setting it back to true only makes sense once you already know what the flag does.

I'm going with a plain rename to `closeOnClick`. The default stays true and the checks in the accept and cancel handlers stay the same. Wrapping it in a property or a method, or passing it as a parameter to Show, would be a tidier API. But it would change call shapes in many places, and this is meant to be a no-risk rename. The field is public and set from several panels, so every reference has to move in the same step. Other files reference it as well, probably more than I'd find by memory, so I'll search the whole project for `.bol` before I'm done. That includes files I'm not touching directly.

There is nothing new to test. A compile over the whole project catches any missed reference. The behaviour to check is unchanged: the box closes after a click when the flag is true and stays open when it is false.